The convert node's input and output port fields sit in the node title, on its left and right sides. Other nodes now keep their inline controls in one shared row. The convert node should follow the same layout so that nodes look and behave alike in the graph editor.

Right now the convert node editor hides the settings button and builds a PortField for the input property and one for the output property. It places them with AddTitleLeft and AddTitleRight on the node view. Both properties go into AddIgnoreProperty so they are not drawn a second time in the default property list. Several other node editors are moving from title-specific calls to the node view's control row, and the title helpers are probably going away. So I'll put the fields into GetControlRow() too. The input must stay first, so I insert it at index 0 rather than appending it. That covers the case where something has already added to the row, and it keeps the left-to-right order of input then output.

The ignore-property calls stay as they are. The comment about being "drawn in the title" will be slightly out of date and should be reworded. A test should check that the row starts with the input field and ends with the output field, and that neither property appears in the default list.